Reopening the ranking-battle league select screen in the colosseum stacks another copy of the colosseum header on top of the old one, because earlier headers are never cleaned up. Only a single header, titled "ランキング戦", should ever be present on this screen.

In the setup path of GUIScreenColosseumLeagueSelect, each run loads "Colosseum/UIColosseumHeader" under this.gameObject and keeps the GUIColosseumHeader only in a local variable. It then sets the title, result and background. Nothing else holds a reference to that header. So when the path runs again, which is probably whenever the screen is reshown, a new header instance is added and the earlier one stays in the hierarchy. Nothing can find it to remove it.

I'll store the header in a field, cHeader. Before loading a new one, I'll destroy the previous header's gameObject if the field is set. This is simpler than reusing the existing header, because the rest of the code creates it fresh each time. cView is also reloaded each time in the same way, so it may have the same problem. I'll leave it alone here, but it needs a look. A test should open the screen twice and check that only one header object sits under the screen.